Screens are looked up by ID in several inconsistent ways: bare numbers like 104, 109, 115, 123 and 124, and several enums (GUIID, GUIINDEX, GUIEnum, GUIWindowID). This makes lookups hard to read and easy to get wrong. Every screen lookup and registration, including the tests, should use one shared set of named IDs.

In the pause tests, the pause screen is reopened through GUIManager.GetInstance().GetGUI(104), and only a trailing comment says this means GUIPause. GUIPause registers itself with the same bare 104 in its constructor. Other screens mix literals with casts from a number of enums such as GUIINDEX.ROLE, GUIEnum.GUI_SHOP and GUIWindowID.GUI_GIFT_ID. The cause is that no single source of truth exists. A screen's ID and the lookups for it can drift apart without anything flagging it, and a typo in a number simply returns the wrong GUI or null.

I'm putting the named constants in GUI_DEFINE and moving every constructor and lookup onto them. Keeping GUIID, GUIINDEX or GUIEnum would still need the (int) casts, and there are several competing enums to choose from. Here that means using GUIID_PAUSE in both places the pause test reopens the screen. The tests should keep behaving as before: show pause, open settings, continue, then return home. I still need to check that each constant keeps the value the old literal or enum had, for example that pause stays 104. That matters in case any other code still uses the raw number.